The SQLite repositories keep an instance-level list that every Save call appends to and never empties. As a result, each later Save on the same instance writes every entity from earlier calls again, not just the entities passed in. Save should write only the list it is given.

Right now the bookings repository's Save casts each item in the incoming list to Buchung and adds it to `_bookings`, a field that is never cleared. Every booking from any earlier Save on this instance is therefore written again. INSERT OR REPLACE keys on BuchungId, so the repeats overwrite rows instead of duplicating them. That hides the bug but still does wasted work. It could also write back stale copies of bookings that were changed elsewhere in the meantime. The cause is simply that the list is a field and not cleared. The smallest fix is to clear `_bookings` at the top of Save. Turning it into a local would be a bigger edit, and other members may still read the field, which I should check.

The same pattern is in the machines, employees, sets, cultures, indicators, work-process-machines and the various booking-link repositories. Each of them needs the same clear, and its field comment needs updating. There is one edge case: an item of the wrong type still throws InvalidCastException. After the fix, the field is left holding only the items added before the throw, and nothing has been written yet. A test should call Save twice with different bookings on one instance and check that the second call issues writes only for its own items.